The trial tutorial has no automated coverage, and when its last stage is dismissed the game clears the tutorial without setting the menu flag, so the menu branch does not get to take over. Finishing the tutorial should return to the menu, and tests should prove it.

The test harness can already load the game, join a pad, press buttons and wait with `Until`. `Until` fails with only "timed out waiting", which tells me nothing about where a scripted tutorial run got stuck. Every tutorial test starts the same way: pad one joins at the menu, presses Start, and the tutorial flag comes on. Each stage also ends the same way: wait for `show_tut`, press Y, and check that it is cleared. I want both sequences as reusable helpers so the stage-by-stage test and the course-rules test stay short. I will enrich the timeout message with the current `tut` stage and player one's camera position, because a stage that never triggers is almost always a position problem. The message is built on every frame, and `Camera(0)` may not be valid when `Until` is used with no player joined, so that probably needs a look.

In the game, the `tut == 11` teardown clears `tutorial` and the gamer pictures but leaves `menu` unchanged. I will set `menu = true` there so the menu branch resumes on the next frame. The test should pin down four things: each place advances `tut` in order, the dummy stage waits for its block to go, and the end leaves menu true and tutorial false. It should also check that blocks are empty, `nextPlayer` is zero and there is no network session.